The infected walking enemy goes through its attack animation without ever hurting the player. Its damage value is never set, so zero is passed to its attack boxes. Its Attack_Anticipation and Attack behaviour also never runs from its own logic. Contact with an attacking infected enemy should lower the player's health by the damage configured on the enemy.

Right now AI_Enemy_Infected keeps its own enemyStates field, and nothing in this class moves it out of Movement. The Attack_Anticipation and Attack branches of the Update switch only run if something outside sets the field. The Damage field is never assigned either, so the attack boxes get 0. The Enemy_Manager already runs the real state machine: it triggers the "Attack" animation and goes back to "Movement" through GetState. So the component simply never listens to the manager.

I'll make the manager the single source of truth. At the top of Update I parse eM.GetState() into the EnemyStates enum by name, and in Start I copy eM.Damage into Damage. I don't want a second timer here that could drift from the manager's. Parsing by name works only if every string the manager returns is one of the enum's names. That probably holds, but I still need to check the manager's states, because Enum.Parse throws on an unknown name. The test should set Damage on the manager and give the enemy real left and right attack boxes. It should then check that the player's health stays put through the first attack cycle and drops by one after it runs a while longer.